Connected players carry a client type as a plain integer, so every place that checks whether a connection is a spectator device, or marks a connection as a player, has to cast the client-type enum to int. This is noisy across the spectator broadcast code and lets the compiler accept a comparison against any integer or the wrong enum. Client type on connected player data should be strongly typed as the client-type enum. Spectator filtering and player setup must behave exactly as they do now, including data sent over the network.

The spectator messaging code repeats one filter. The refresh-spectator send, the encounter engine open/close sends, the experience and loot engine open/close/move sends, and the close-info-panel and turn-change sends all walk CS_GlobalNetworking.GlobalNetworkingInstance.ConnectedPlayersList, while the spectator GM mode event checks a single _Player. Each checks whether an entry's ClientType equals (int)CS_GlobalCollections.ENUM_ClientType.SpectatorDevice, and only those entries get tno.Send. Some use a foreach over CS_ConnectedPlayerData and some an indexed for loop, but the test is the same. On the setup side, SetGenericPlayerData and the code that builds an available character both assign (int)ENUM_ClientType.Player to ClientType.

The cause is that ClientType on CS_ConnectedPlayerData is an int, not the enum it really holds. So every read and write needs a cast. A typo, or a comparison against a different enum cast to int, would compile and quietly filter out the wrong set of clients. I want the field to be ENUM_ClientType. Then the comparisons become plain enum equality and the assignments drop the cast.

I could keep the int and wrap the check in a helper such as an "is spectator" method. That hides the cast in this file but leaves the field loosely typed for every other reader and writer. Retyping the field fixes the root once and lets the compiler point at each place still treating it as a number. The behaviour of each loop stays the same. Only the type of the operands changes, and the message names, target NetworkIDs and payloads stay as they are.

The main risk is serialization. CS_ConnectedPlayerData is probably sent between devices and possibly written to JSON. The enum's underlying value is still an int, so a binary writer that handled the int should produce the same bytes if it handles the enum as its underlying type. I need to check how the networking layer and any JSON serializer treat enum fields. If one writes names instead of numbers, or cannot handle the enum type at all, older peers or saved data could break. There is also the default value: an unset int of 0 becomes whichever enum member has value 0. I should confirm that mapping is still the intended "unknown" or default case and not accidentally Player or SpectatorDevice.

Beyond this file, the field declaration in CS_ConnectedPlayerData has to change. Every assignment site drops its cast, which includes the two player-setup paths I know of. I also need to find any remaining code that compares ClientType to integers, switches on it, stores it into an int, or fills it from received integers. Those now either fail to compile or need an explicit cast at the boundary. The compiler will surface most of them. Anything going through reflection or untyped object arrays will not show up that way, so I need to look at those by hand.

A test should pin down that with a mixed list of connected players, only the SpectatorDevice entries are targeted by these sends. It should also check that the player setup paths leave ClientType as Player. Finally, it should confirm that a CS_ConnectedPlayerData round-tripped through whatever serializer carries it over the network keeps the same client type value as before.